The test harness always has the web services reachable through the proxy, so no test can check how the app behaves on a phone without a network. We need a way for a test to run a few steps with the server out of reach, such as a failed login or opening the index screen, and then get the network back.

Right now the static constructor of Phone finds a free loopback port by starting a TcpListener on port 0, reading the port and stopping it. It then starts the Server assembly's entry point on that port in a background thread and points HttpClient.DefaultProxy at it through a WebProxy. It polls with TcpClient until the port accepts, up to the retry limit. All traffic goes to that one server, so I can't simulate a missing network. Rather than stop the server, which was started by invoking an entry point on a thread I have no handle to, I'll point the proxy at a port where nothing listens. Connections will be refused, which looks like no network.

I'll move the free-port lookup into its own helper so the constructor and the offline helper share it. The offline helper takes an Action, swaps the WebProxy's Address, runs the action, and restores the old address in a finally block so a failing assertion can't leave later tests offline. There is a small chance another process grabs that port in between, but that is acceptable for tests. This only works if the app's HTTP calls read DefaultProxy on each request. That probably needs checking. Tests should pin down that a login attempt while offline shows the "wrong username or password" toast and stays on MainActivity. They should also check that the index screen still shows placeOrder when it can't reach the server.